The end-to-end start test builds the path of the copied definition file inside the program's INI folder twice, once to copy the file there and again to delete it afterwards. The two copies of that expression can drift apart. The test should compute the path once and clean up exactly the file it placed, with unchanged behaviour.

The test copies DefinitionFile into the INI folder under AppDomain.CurrentDomain.BaseDirectory. It then starts H2502MT.exe under mono with that folder as working directory, clicks the OK message through xdotool, and checks that there is no "Exception" in the output and that the exit code is 0. Last, it deletes the copied file. Both the copy and the delete call IO.Path.Combine(strDir, "INI", IO.Path.GetFileName(DefinitionFile)) on their own. If someone later edits only one of them, the cleanup silently misses the file, and a stale definition stays behind for later runs. I will hold the combined path in a local, strFile, and use it for both the copy and the delete.

The program's startup handler gets the same kind of tidy-up. There I reuse the frmHost local already taken from mFrmH2502MT inside the HandleDestroyed lambda, instead of reaching for the global again.

One edge case stays as it is: the delete only runs when the assertions pass, so a failing run still leaves the file in place. Fixing that would need a Try/Finally, which is outside this tidy-up. The test's observable checks do not change.